The task panel's method names mislead readers. `GetPageWidth` returns nothing and instead stores the grid cell width in a field. `ShowLevelPromt` misspells "prompt". Callers should be able to tell what each method does from its name, without reading the body.

In `NGUI_Task`, `GetPageWidth` reads `cellWidth` from the `UIGrid` on `m_middleUITaskGrid` and assigns it to `m_pageWidth`. It is a setter that is named like a getter. Renaming it `SetPageWidth` puts it in line with its neighbours in the init sequence, such as `SetFirstPagePos` and `SetMgrWidth`. I'm not turning it into a real getter that returns the width, because the code around it expects the cached field to be filled once during setup. `ShowLevelPromt` becomes `ShowLevelPrompt` to fix the typo; it only activates `m_levelPromptMgr`.

Both methods are public, so other scripts probably call them, especially `ShowLevelPrompt`, which likely runs from a level-unlock flow through the singleton instance. Every call site has to be updated in the same change or the build breaks. Anything that reaches these methods by string, such as `SendMessage`, or through an Inspector event binding, would not show up as a compile error and still needs a search. Behaviour itself does not change. The checks that matter are that the project compiles, that `m_pageWidth` still equals the grid's cell width after init, and that the level prompt still appears when it should.